The servo parameter deserialization code has misspelled names for the separator constant and the address conversion helper, which makes it harder to read and search. Worse, the doc comment on the address conversion gives a worked example ("P0A12" → 2572) that does not match its own stated rule, so anyone relying on it gets the wrong address. Please fix the spelling and correct the example, without changing behaviour.

The class keeps a private separator string, spelled conjuction, that joins a servo model and a software version into the key of servoFileTable. It is used both when the table is filled from the XML info list and when a filename is looked up. It also has a private helper, ConvertAdderss, that turns a parameter name into a register address for each entry in servoPara.secs. Both names are misspelled. Since both are private, renaming them only touches this class: the constant's two uses and the helper's single call site. The " & " value stays the same, so stored and looked-up keys still match.

The doc comment is the more important fix. It says the second character is read as one hex digit for the group and the last two characters as a decimal index. By that rule, "P0A12" reads group '0' and index 12, which gives 12, not 0x0A * 256 + 12. The example probably misdescribes the format. I'll replace it with one that follows the stated rule: "P5-28" gives 5 * 256 + 28 = 1308. I'm not touching the parsing logic. The comment also mentions a minimum of three characters and a requirement that both parts parse, and those guards stay as they are. A test should pin down that "P5-28" maps to 1308 and that a file lookup by model and version still finds the registered path.